When resource pages are packed, any file longer than 65535 bytes is silently cut off. A single read may also return fewer bytes than the file holds, so even shorter pages can be stored incomplete. Every page should be stored in full, whatever its size.

Right now each file is opened with File.OpenRead, and fs.Read is called exactly once into a fixed 65535-byte buffer. Whatever that one call returns becomes the stored length. So any page over 65535 bytes loses its tail. On top of that, Stream.Read may return less than was asked for, which means a short page could also come back partial. Making the buffer bigger would fix the size limit but not the short read. Instead, I'll size the buffer from fs.Length and keep calling Read at the current offset until the buffer is full or Read returns 0.

The rest can stay the same: `read` still holds the total, and the copy into `b` still works, so a file that shrinks while being read just gives fewer bytes. An empty file gives a zero-length buffer and the loop never runs. FileStream is never disposed here, and I should check whether it is closed further down. A test should pack a page larger than 65535 bytes and confirm that every byte round-trips.